In the reflection code that reads a locale's code, the intermediate value pulled from the identifier property is called `locale1`. The name says nothing about what it holds and is easy to mix up with `locale`. It should be renamed so the lookup chain reads clearly, with behaviour unchanged.

This code uses reflection to get a locale code in steps. It reads the `identifier` property off `locale`, returns null if that value is null, then looks up a public instance property named "Code" on that value's type. If "Code" exists, it returns its value cast with `as string`, so a code that is not a string also gives null. The middle value is stored in `locale1`. That name reads like a second locale, yet the object is whatever `identifier` returns, and `locale` is used right above it. I'm renaming it to `localeIdentifier` so the name matches the property it came from.

The variable is local to this block and is used in three places: the null check, the `GetType().GetProperty` call, and the final `GetValue`. All three have to change together. No reflection strings, binding flags, null checks or catch handling change, so behaviour stays exactly the same. Existing tests, if there are any, should pass without edits. Nothing new needs testing beyond the fact that it compiles.